The UI test helper that logs out before showing the login dialog sometimes does not trigger the logout menu item, so login-flow tests can stall or fail. The helper should always find and click the logout entry under the first top-level menu, so the tests run reliably.

Today, when the app is already logged in or no login form exists, the helper calls Items.Find("menuLogout", true) on MainMenuStrip and clicks the first match. Find searches by Name across every nested collection. Indexing its empty result throws if nothing matches, and it could pick up some other item that shares the name, so it is a fragile way to reach the menu item. The test then waits for m_FormLogin to show with buttonOK enabled. If the click never happens, that wait times out.

I'll go straight to the entry instead. I take MainMenuStrip.Items[0] as a ToolStripMenuItem and look up DropDownItems["menuLogout"]. This assumes logout sits under the first top-level menu, which probably needs a check in the form designer. If the item is missing, the indexer returns null, so the test fails at that call. The click still goes through UiAsync. The existing "login dialog" assertion already checks the result.